The island's state model is muddled. Hovering over the collapsed pill counts as its own state, and the open states are named Active and Expanding instead of what is on screen. I want a simpler model with one collapsed pill state and plainly named toast and expanded states, keeping click-to-expand and pointer detection correct.

Two places treat the island as collapsed when `_lastAppliedState` is either `CompactPill` or `CompactHovered`. One is `OnBarCompactClick`, which clears `_hasToast`, stops `_toastTimer` and reveals the panel. The other is `IsPointerOverBarOrToast`, which then hit-tests `Bar` with 1 px of padding. Hover is probably no longer a separate state in the reworked `DynamicIslandState`, so a hovered pill stays `CompactPill`. Checking only `CompactPill` therefore keeps the same behaviour whether or not the cursor is over the pill. I don't want to keep a separate hover value only to match these checks, because hover can be worked out from the pointer itself.

The rename reaches other spots. The proximity code that leaves hit-testing alone under an open island has to test `Toast` or `Expanded` instead of `Active` or `Expanding`. I'm also tidying the `SyncQuickPanel(firstOpen:)` and `chromeHeightDip` argument names and the non-generic `ClearGlassService.Background` call. Tests should pin down three things. A click on the pill, hovered or not, reveals the panel and ends any toast. The pointer check is true only in `CompactPill` with the cursor inside `Bar`. In `Toast` or `Expanded` state, the proximity path leaves `IsHitTestVisible` as it is.